Holding W or S pushes the player harder when the game runs at a higher frame rate, because the push is applied every frame. Forward and backward movement should cover the same distance over the same time at any frame rate, so that play feels consistent on every machine.

In Update, holding W calls AddForce with transform.forward * PlayerSpeed, and holding S does the same with -PlayerSpeed. Each call uses the default force mode, and nothing scales the amount by frame time. The existing comment already points this out: force is added every frame, so the total push grows with frame rate. My fix is to multiply the amount by Time.deltaTime and apply it with ForceMode.Impulse. That way each frame's push is proportional to how long the frame lasted, and the total over a given stretch of time stays the same. I won't move the input into FixedUpdate, because that would mean restructuring how key reads are handled. Both W and S need the same treatment, and the comment should describe the new behaviour. I still need to check whether A and D use forces too.

The tests should hold the key for the same half second at two frame rates and check that the distance pushed matches within a tolerance. Concretely, that means 30 frames in one run against 60 frames at 1/120 in the other. The existing assertion that W moves the player forward should stay in place.